When a data point is removed, looking the address up by address alone can return null even though another data point of a different type still sits at that same address. Removing one type's point should keep address lookup working for any point that remains at that address.

Right now `Remove` drops the entry from `datapointsEx` under the key from `GetGuid(obj.Address, obj.Type)`. That part is correct. It then unconditionally removes `obj.Address` from `datapoints`. That dictionary holds one point per address, and several types can share an address. So if the address entry belonged to a different type, or if other points at that address survive, lookup by address (FindDataPoint) loses them.

The fix is to touch the address entry only when it currently refers to a point of the same type as the one being removed. After removing it, I scan the remaining `datapointsEx` values for another point at that address and install the first one found. Since `datapointsEx` is already updated, the removed point can't be picked. Pointing the address entry at another point is better than leaving it empty. Two cases are covered. If no other point shares the address, the entry simply disappears. If the entry belonged to a different type, it stays as is. Tests should check both of these. They should also check that after removing the owning point, lookup by address returns a surviving point of another type.